The constant used with ShowWindowAsync when bringing an already-running instance to the front is named WS_SHOWNORMAL. It belongs to the SW_ show-command family, so the WS_ prefix (window styles) misleads readers. It should carry the correct name, with behaviour unchanged.

In Program, a private const int WS_SHOWNORMAL = 1 is passed as the cmdShow argument to ShowWindowAsync in both branches that bring an existing instance forward. One branch uses instance.MainWindowHandle when it is non-zero. The other falls back to FindWindow by the localized form title. The value 1 is the Win32 show command SW_SHOWNORMAL. The WS_ prefix belongs to window style flags, so anyone reading the call could think a style bit is being passed. That is a naming problem only; the value is correct.

I'm renaming the constant to SW_SHOWNORMAL and updating both call sites. Its value stays 1 and it stays private to Program, so nothing outside the class needs to change. This goes along with other renames in the project, such as m_bFlag becoming m_bInitialized. Behaviour is unchanged, so there is no new test to write. Building the project, and checking that both branches still restore and focus the earlier window, is enough.